Drop tiles are set up with a brain whose states are DropTileStateIdle, DropTileStateFall and DropTileStateMatched. The state machine factory never learns those state types, so the drop tile's brain cannot build its states. Drop tiles need to idle, fall and match the way other board tiles do.

Tile states are registered by hand at startup in AppConfig. Each one goes through LbStateMachine.Factory.Register, keyed by the type's ToString name. Game tile and prop tile states are registered there, but the drop tile states are not. The board setup builds a "DropTileBrain" machine whose initial state is "DropTileStateIdle". It also has transitions that reach "DropTileStateMatched", and on TileReset it goes back to idle. Since the factory resolves states by name, those names probably fail to resolve. That would leave drop tiles with no working states.

I'll register DropTileStateIdle, DropTileStateFall and DropTileStateMatched next to the game tile states, in the same style. That keeps one place for all registrations, rather than adding a second mechanism. The key must be the type's ToString, so it matches the strings the brain uses. DropTileStateFall is not named in the drop tile transitions I have looked at, so I need to check which event reaches it. A test should spawn a drop tile and confirm its brain starts in idle. It should then trigger a match and a TileReset and check that the states change as expected.